The admin UI's log and audit-log list views take their log type as a bare integer. Every caller casts an EngineLogType value to int, and the list views then compare against literal 0 and 1. Their clear/archive action is also a raw number. Nothing stops a caller from passing a meaningless value, and the numbers say nothing to a reader. I want the log type, and the action, passed and checked as named values that the compiler enforces. Opening each audit or engine log view from the tree must behave exactly as it does now. Needless placeholder initialisations nearby should also go.

In the list selection handler, the item's Tag is split on '|'. The first part becomes EngineServerName. The second is parsed with Convert.ToInt32 into SuLogtype and also kept as the text LogType. Each of the branches for 0 to 3 builds an AuditLogList with a cast such as (int)EngineLogType.Living. Only the branch for 2 calls ToolBarVisible(25) first. The locals are declared with dummy values and then overwritten. The receiving side, as in the engine log list, tests type == 0 and type == 1, and it tests action against 1 and 2. So the enum exists but is thrown away at the boundary, and the meaning lives only in comments.

One fix would be named int constants while keeping int parameters. But that still accepts any integer. Changing the constructor parameter to EngineLogType makes a wrong argument a compile error, and it lets the cast disappear at every call site. The same reasoning applies to the action argument, which probably gets its own enum with Show, Clear and KeepInArchive members. I keep the branching on SuLogtype as an int, because the value comes from parsed text. The AuditLogList constructor, and any other caller still passing an int, must change with it. The compiler will point out those spots. I also need to check that the EngineLogType members hold the same numbers the text encodes, since the comment says the same n travels both ways.

A test should pin down a few things. A Tag of "server|0" should open the living view, and "server|1" the history view. "server|2" should open the latest-items view and call ToolBarVisible(25) first. "server|3" should open the user-not-found view. For the engine log list, Clear should still clear, KeepInArchive should archive before loading, and Show should only export when a filename is given.